RenameFolder in the API client checks binderId twice and never checks folderId, so a bad or missing folder ID goes unnoticed. When teamId is bad in RenameBinder or RenameFolder, the error names "templateId". Both methods should validate every argument and report the argument's real name.

RenameBinder and RenameFolder both call Validator.ValidateHex on teamId but pass "templateId" as the name. That label is probably left over from a template method. RenameFolder has a second problem: its folder check passes binderId again, with the label "folderId". So folderId is never checked at all. A bad folderId goes on to the PATCH on the binder's folders collection, and the error comes back from the server instead of from the argument check. A bad binderId, meanwhile, is caught twice.

The fix is small. I give the real names to the arguments that are checked, and I point the folder check at folderId, still using 24 as the hex length. I'm not changing the validator itself. Other methods probably have the same copy-paste slip, so a quick search for "templateId" is worth doing. A test should call RenameFolder with a valid binderId and a malformed folderId and expect an error that names folderId. It should also expect that a bad teamId names teamId in both methods.